Mouse-wheel scrolling over the primary and secondary list scroll bars in the main form goes through a single shared list-contents object, not the list that belongs to each side. Wheel scrolling on one side can therefore act on the wrong list state or move out of step with the other scroll paths. Each wheel handler should drive its own side's list so both panes scroll independently and consistently.

Both wheel handlers in FrmMain read the scroll bar's current value and map a positive Delta to a SmallDecrement to oldValue - 1. Any other Delta becomes a SmallIncrement to oldValue + 1. Each then calls clsListContents.gScrollList, passing clsDepositKeeper.CurrentPrimary or CurrentSecondary. So the side is chosen only by that argument, while the object doing the scrolling is the same shared instance for both panes. The per-side transfer objects, clsListTransferPrimary and clsListTransferSecondary, probably hold their own list and scroll state. If so, the wheel path is out of line with how each pane is otherwise scrolled, and the shared object may act on stale or mismatched state.

The fix is narrow. The primary handler calls clsListTransferPrimary.gScrollList and the secondary calls clsListTransferSecondary.gScrollList, with the same arguments, the same ±1 mapping and the same Focus call afterwards. I still need to check that both transfer objects expose gScrollList with this signature. I also need to check that nothing else still relies on clsListContents for scrolling, such as the scroll bars' own Scroll events. A test should wheel each pane in both directions and confirm that only that pane's list moves, by exactly one step, and that the other pane stays put.